The iOS purchase and restore paths in TJIAP still call the old Apple-specific purchase class, while the SDK object now carries TJAppPurchase. iPhone purchases and restores should go through that component so buying and restoring keep working on iOS.

Today TJIAP switches on Application.platform. On IPhonePlayer it calls TJApplePurchase.Purchase with the product id from GetPID and the callback info, and in the restore path it calls TJApplePurchase.Restore. Android uses TJGooglePurchase. The new canvas setup adds TJAppPurchase to the "TJSDK" GameObject, not an Apple-named class. The iOS calls should therefore point at TJAppPurchase, or they will miss the object that plug-in messages now reach. The Android branch and the statistics callbacks stay as they are. Only the iOS class name changes.

I am keeping the call shape the same, passing the product id and cbi. That assumes TJAppPurchase has static Purchase and Restore methods with matching signatures, which I still need to check. I also need to search the project for any remaining TJApplePurchase references. A test on an iOS build should confirm that a purchase fires the statistics callback and that restore returns its result through cbi.